In ConquestMatchingItemUI, the two places that position the hero portrait use the throwaway local names num and num2 for the x and y offsets read from HeroImage_pos. Anyone reading or changing the portrait placement has to work out what those values mean. I want the locals renamed so they clearly say they are the portrait's x and y offset. Behaviour must stay exactly the same: the same texture, the same position, and the same fallback to (0, 0) that keeps the current z.

Both portrait blocks follow the same pattern. They set the illustration texture, then start two floats at 0. If HeroImage_pos exists and has at least two entries, they fill those floats from indices 0 and 1. They then set the portrait's localPosition to a Vector3 made from the two floats and the portrait's existing z. The first block also checks that _hero.SlotHeroInfo is not null and reads _hero.Portrait. The second block reads from heroInfo.image_card1 and heroInfo.HeroImage_pos. The only problem is the names num and num2, which say nothing. The z local is already clear.

I'll rename them to portraitX and portraitY in both methods and leave everything else alone. I thought about pulling the shared logic into a helper that takes a list of floats. The two blocks differ in their null-check chains and texture sources, though, and the request is only about readability. A helper would widen the change for little gain, so that is better left for later. These names are local to each method, so nothing outside the file is affected. I still need to confirm that no other local in either method already uses portraitX or portraitY.

The edge cases must stay exactly as they are. A null list, or one with fewer than two entries, should still put the portrait at (0, 0) with its z unchanged. A list with more than two entries should still use only the first two. If there are tests, they should check the resulting localPosition for a list with two entries, one with fewer, and a null list in each method.